Moving an existing sales invoice to a different customer fails with "allowed value not enough" when the original customer is non-VIP and near their credit limit. Reversing the balance on the original account lowers what they owe, so their credit limit should not block the edit.

When the target account of a sales invoice changes and `balanceDifference` is positive, the update path reverses the remaining balance on `origninalTargetAccount`. Before it does, it reads that account's balance. For Customer, Market and Marketer accounts it loads the customer and refuses with `Messages.AllowedValueNotEnough` if the customer is not VIP and `AllowedValue - oldBalanceForCredit < balanceDifference`. That is a debit-side check, but the reversal credits the old account and reduces its debt. A customer who is already over their limit is the one most likely to hit this refusal. Inverting or reworking the check would not help, because no credit limit applies to money coming off an account.

So I am dropping the balance lookup and the switch entirely and leaving the `CalculateBalanceModel` reversal as it is. The limit check on the new target account should stay. Where that check happens still needs a look, so that it is not lost by accident.

A test should create a non-VIP customer whose balance sits at or near their allowed value. It should move their invoice to another account and assert that the update succeeds and that the old account's balance drops by the reversed amount.